The user status we get back only has the home car park's numeric ID (for example 101). Screens that show the user's status need the car park's readable name, such as "Flinders Lane Car Park". Today they would have to look it up separately. The status result should carry that name directly.

Right now GetUserStatusAsync on app.Users returns HomeCarParkId, AccessType, InCarpark, HasCard, EmailConfirmed and Lanes, but no name for the car park. I don't want to change the shape of the existing status call that other code relies on. So I'm adding a CustomUserService that is built the same way, from a CustomApiManager over IUserApi with the app's Settings, an ApiHttpClientHandler, Runtime, Barrel and Logger. Its GetUserStatusAsync returns a status that also exposes HomeCarParkName. How the name gets resolved is up to that service and its API types, and those still need writing in the other files.

For the test, I'll keep the existing assertions about the standard status untouched. Then I'll build the custom service against the same app fixture and assert that car park 101 comes back as "Flinders Lane Car Park". That checks that the new service talks to the same backend setup and fills in the name for the user's home car park. It does not test an unresolved ID.